The database helper class misbehaves outside of transactions. Non-query executions fail whenever no transaction is active, because the command object is lost before it runs. The parameterized dataset query ignores an open transaction. The data-table helper can crash while cleaning up after a failed query, and connection failures that are not SQL errors escape instead of being reported through the class's normal error path.

Look at the two ExecuteNonQuery-style methods. They build an SqlCommand, attach m_stTransaction when it is set, and otherwise set ocmdQueryInfo to null. Right after that they call AddRange on Parameters, or ExecuteNonQuery, on that same variable. So every call made outside a transaction dereferences null and goes into the error handling. The fix is to drop the else branch. That leaves the command untouched when there is no transaction, and a command with no Transaction set runs on the connection as usual. The parameterized query that fills a DataSet through SqlDataAdapter never assigns the transaction. While a transaction is open on m_scConnection, ADO.NET refuses to run a command that has none, so I set the transaction there the same way the other methods do.

The table helper calls dsTemp.Dispose() no matter what. When the underlying query fails, dsTemp is probably null, so I wrap the call in a null check. On connecting, only SqlException is caught. Errors such as an InvalidOperationException or a malformed connection string then escape, and SetError never records them, so I widen the catch to Exception. Tests should cover a non-query with and without a transaction, a parameterized dataset query inside a transaction, a failing query through the table helper, and a bad connection string being reported rather than thrown.